Adding a row with AddSQLRecord breaks as soon as a value contains an apostrophe, such as O'Brien, because the value text is pasted straight into the INSERT. Callers also have to wrap text values in single quotes themselves. I want to pass plain comma-separated values, one per column, with strings unquoted. Text with apostrophes must be stored as written, and the last column's value may itself contain commas. The command objects this class creates should also be released after use.

Right now AddSQLRecord formats recordData directly into "INSERT INTO {0} ({1}) VALUES ({2})". The caller's string becomes SQL, so every text value has to be quoted by hand, and a stray apostrophe ends the literal early and the statement fails. CreateTable, AddSQLRecord and ExecuteGeneralQueries all create an SQLiteCommand and never dispose it. Quoting and escaping inside the wrapper would be fragile. Instead I'll split recordData on commas and bind each piece as a positional "?" parameter, trimming surrounding whitespace. The split count is capped at the number of entries in tableColumns, which is also split on commas. That way any extra commas stay inside the final value, and "3, O'Brien, Jan" fills two columns as 3 and "O'Brien, Jan". Only the last value can hold a comma. Values are bound as strings, and I expect SQLite's column affinity to store "30" as an integer in an INTEGER column. If fewer values than columns are given, the placeholder count will not match the column list and SQLite will probably reject the insert. I'll put `using` declarations on the three commands.

This changes the input format, so callers that pass quoted literals now need plain values. The example program and the test fixture both drop their quotes. A test should add a row whose last value contains both an apostrophe and a comma, then check it reads back unchanged next to the earlier rows.